When this form opens and fills its matrix from saved records, the combo boxes come up wrong. The header combo does not land on its first entry, and each line's type shows whatever entry sits at that position in the list, not the saved type. Both should reflect the intended or stored choice.

The header combo "10000104" is selected with the argument 0 and psk_ByDescription. That searches for an entry whose description is "0", which probably does not exist, so it either fails or selects nothing. The intent is clearly the first entry, so selecting index 0 with psk_Index is the right form.

In the matrix, column "2" is set from U_OhType using psk_Index, and a comment claims the field is a zero-based position. I think that assumption is wrong. U_OhType probably holds the code that matches a valid value of the combo. Treating it as a position breaks when the valid values are reordered, when codes are not contiguous from zero, or when a code is past the end of the list. So I switch to psk_ByValue and drop the misleading comment.

One thing still needs a look: an empty U_OhType, or a code that is not in the list, will probably make Select throw. A test should check that the header combo shows its first entry. It should also check that each line's type matches the stored code, including codes that are not in list order.